The level-part method that scatters child elements at random positions inside an area is hard to read. It uses cryptic names like `r`, `element2` and `count2`, and it declares an `offsetPosition` variable that is never used. Please tidy this up so the code reads clearly. Level loading must behave exactly as it does now.

The method reads `Position`, `Size` and a default `Count` from the element. For each child element, it reads that child's own `Count`, falling back to the parent's. It then loops that many times. Each pass builds an invariant-culture position string, a random point within the rectangle centred on `position` with extent `size`. It writes that string into the child's `Position` attribute and hands the child to `level.AddXmlLevelPart`. The `offsetPosition` vector is never read, so it is dead. The names `r`, `element2` and `count2` say nothing about their roles.

This is a pure cleanup. I rename to `random`, `childElement` and `childCount` and drop the unused vector. I am deliberately not changing behaviour: the same child XElement is still mutated and re-added each pass, and one `Random` is still created per call. Whether `AddXmlLevelPart` reads the attribute immediately probably deserves a look, but that is outside this cleanup. No tests should need to change. Existing level loading should produce the same parts as before.